In the product selection list on the scan pages, a user can uncheck a product even while another checked product depends on it. That leaves a broken selection. The wanted behaviour is that a required product's checkbox is disabled, so it cannot be unchecked, for as long as a checked product needs it.

The product item class on the scan pages exposes Plugin, ShortName and UseShortName for binding, but it has nothing the view can use to grey out its checkbox. The dependency logic that decides "a checked product requires this one" probably lives in the page or view model. That logic needs a property on each item it can toggle, which raises a change notification. So I am adding an IsEnabled property that defaults to true and calls OnPropertyChanged("IsEnabled") in its setter, matching how the new UiScanItem handles its own IsEnabled. I am keeping it a plain flag rather than computing the dependency inside the item, so the item does not need to know about its siblings.

The usings also need adjusting. Tables.SdProd, Diag.Framework.Language and ProdScan members are imported statically, and Help is fully qualified to Alvovio.Help. Then the XAML checkbox needs IsEnabled bound to the new property. The code that recomputes the flags on every check change also needs writing. A test should check that unchecking the dependent product re-enables the required one.